Previews.Build, the method that turns read rows into a DataTable for the preview grid, uses one- and two-letter names throughout: s, au, cols, t and dr. Anyone reading or changing it has to work out what each one holds, and its comments repeat those short names. Related session-handling code is getting the same cleanup. I want the method to read plainly, with descriptive names for its parameters and locals and comments that match them. Its behaviour must stay exactly the same: the same row limit, the same columns in the same order, and the same cell text.

Build takes a Session, an allocation-unit id, the output columns and a maximum row count. It works out a row limit and adds one string column per output column, with names made unique by Unique. It then adds "Confidence" and "Where" after them, so those two sit at indexes cols.Count and cols.Count + 1. For each row from TableReader.ReadRows it fills a DataRow. Loaded values go through SqlText.Display, other states show their names, text longer than 300 characters is cut to 300 plus SceneGlyph.Ellipsis, and the row's Confidence and Where fill the last two cells. Nothing here is wrong. The problem is that s, au, cols, t and dr say nothing about what they hold.

The change is a straight rename: s becomes session, au becomes allocationUnit, cols becomes columns, t becomes table and dr becomes dataRow. The comments that mention cols.Count and "in step with cols" must be updated too, or they will point at a name that no longer exists. I am choosing names that match the types and the domain (session, allocationUnit), not other short forms, so the method reads the same way as the QueryRunner, SettingsViewModel and Session code being cleaned up alongside it. I am not touching the logic at all: the limit expression, the ValueState switch, the 300-character cut and the indexes stay as they are.

The one part that is visible from outside is the parameter names. C# callers can pass named arguments, so any call written as cols: or au: would stop compiling. I still need to check every caller of Previews.Build for named arguments and update them. Positional callers are unaffected. Unique already takes a parameter called table, so the new local of the same name in Build causes no clash, because they are in separate scopes.

Since behaviour must not move, any test should pin down what the method produces rather than its names. For a given column list, the DataTable should have the same column names in the same order, including renamed duplicates when a data column is already called Confidence or Where. The Confidence and Where values should be at columns.Count and columns.Count + 1. A 450-character value should come out as 300 characters plus the ellipsis, and the row count should stay within the computed limit.